The settings dialog has no end-to-end coverage. Nothing checks that opening it from the main toolbar builds every page in the tree. Nothing checks that a value changed in the dialog reaches the live settings and is written to the settings file when the dialog closes. A missing page, or a change that never gets saved, would go unnoticed until a user reports it. I want a UI test that opens the dialog the way a user does, visits every page, changes one real setting, and confirms both the in-memory value and the saved file.

The UI test class already drives the running program on the UI thread through program.OnUi. Its existing tests locate controls by walking Children and OfType, for example finding the ListPresenter on the selected tab page. The settings dialog is modal, so the test cannot simply reach into it after the command runs. Eto.Mac.Forms.UserAnswers.NextDialog probably lets me register a callback that receives the dialog when it opens. I still need to confirm how that helper handles closing.

I find the toolbar button the way a user would, as the StatusButton whose tooltip ends with AppResources.MainSettingsPageTitle plus AppResources.More. I run its Command instead of calling MainSettings directly, because the command is what the program uses where the edition allows the dialog. Building MainSettings by hand would skip that path. Inside the callback I take the MainSettings, its TreeGridView and its Scrollable. A recursive walk selects each tree item and records its Name if the scrollable's content is a Container with children. The Name is read by reflection, because the item type is probably not public to the test. I should check that. Recording only non-empty pages means a page that fails to build shows up as a missing entry in the recorded list.

For the saving check I pick something simple and visible: the explorer backup warning on the general page. I select the first root item, find the Label whose text is AppResources.SettingsXplorerBackupDays followed by a colon, and set the NumericStepper in the same parent container to 12. A label match depends on the exact suffix, so the colon has to be there. I also assume the value is not 12 already.

The test should pin down the exact ordered list of page names. Most come from AppResources, but "Rendering" and "GPS-Live" are literal strings. After the dialog closes, QvxApp.Settings.XPlorer.BackupWarningDays must equal 12. The file at QvxApp.QvxIni, parsed as JSON, must hold 12 under XPlorer.BackupWarningDays, which proves that closing the dialog saved the settings. The test needs a using for LanraVia.Localization to reach AppResources.